In the security console, the header's "Assign User" action should act only on the page the user is looking at. Today it is not reliably tied to the shown page: a context from another page, or a context whose page has since been replaced and disposed, may answer it too, or the shown page may not answer at all. The wanted behaviour is that one press assigns exactly once, on the context of the form currently shown (for example Group Management), and never on Level Management or on a stale Group Management context that was disposed.

Each security page is backed by a context derived from SeriesSecurityBaseContext, built with two Guids and the form's title, and overriding AssignItem, SaveItem and DeleteItem. Related work gives the user and principal contexts a NewItem that calls StartRegistration. The header signals its actions as property-change notifications on SeriesInstance.SE, so "Assign User" is probably heard by every live context that subscribed. The contexts still need a look for whether they check which page is current and whether Dispose unhooks them. If either is missing, a press can assign on a hidden page or on a replaced one.

I plan to keep the notification route and have the base context filter it. It should act only when its form title matches the title of MBSv6AppHostServicesInstance.ME.Form, and it should stop listening once disposed. An alternative would be for the header to hold a single "current" context and call it directly. But each context already carries its form title, and the host already tracks the shown form, so filtering is the smaller change and every page gets it without extra wiring.

The edge cases are two contexts with the same title where one is disposed, a context for a different page, and the host's Form being swapped during a test. The test sets Form to a built "Group Management" item. It creates one counting context and disposes it, then creates a live "Group Management" context and a "Level Management" context, and raises "Assign User". It must pin that the shown context assigns exactly once, while the other page and the disposed context assign zero times. It then restores the previous Form and disposes its contexts so other tests are not affected.